On phones set to a locale that uses a comma as the decimal separator, such as German, reverse geocoding of the user's position fails. The coordinates are sent in a malformed form and no address comes back. Every screen that looks up an address from coordinates should build the request the same way whatever the phone's language, so the user's location is resolved and stored.

Here the geocode URL is built by concatenating location.Latitude and location.Longitude straight into the latlng query string. C# string concatenation formats a double with the current culture, so under de-DE a value like 17.38 becomes "17,38". That makes the latlng parameter ambiguous, because it already uses a comma to separate latitude from longitude, and the lookup does not yield a usable address. The fix is to format both values with CultureInfo.InvariantCulture, which needs a System.Globalization import.

I am not changing CurrentCulture for the whole app, because that would alter how numbers and dates appear to the user. The same pattern, sometimes with a plain ToString(), exists in other pages that reverse-geocode the map centre or the GPS position, so each of those needs the same treatment.

A test should run sign-up under de-DE and assert that UserLocation holds the geocoded address.